The interop wrapper that the struct-layout self-check calls is named as if it creates a default context. It actually returns the native sanity-check structure. The wrappers should be named after the native routines they invoke, so the layout check reads truthfully and is not mistaken for context creation.

CheckStructUnpacking gets a pointer from NativeMethods2.CreateDefaultContext() twice. It reads it once as StructLayoutProbeA and once as StructLayoutProbeB, and checks that Marker, inner.Value1 and inner.Value2 hold 75025, 121393 and 196418. A reader would assume a context is allocated on each call, and possibly leaked, since nothing frees it. The pointer is really the native struct-unpacking sanity block. The other NativeMethods2 wrappers are being renamed to their native names in the same pass: OpenBKTree, QueryBKTree, CreateNameInformation, SetLoggingFolder and others. So I rename this one to SyraLorUtilSanityCheckStructUnpacking rather than just adding a comment at the call site.

Only the name changes here. Both reads and the comparison values stay the same. Any other caller of the old name still needs a search so it keeps compiling. A test should pin down that CheckStructUnpacking still passes against the native library, with all three values matching through the ProbeB view.